The file picker opened from the link-stylesheet dialog, for both adding and editing an entry, is never disposed after it closes. The same is true of the stylesheet dialog and the browse file dialog. Each closed modal form is only hidden and holds its resources. These forms should be released once they are closed, so handles do not pile up over a session.

Today the add and edit handlers in frmLinkStyleSheet clear or prefill frmSelectFile.Default.txtURL, reset clsGlobal.returnValue, and call frmSelectFile.Default.ShowDialog(). A form shown modally is only hidden when it closes, not disposed, so the picker stays alive between uses. I plan to wrap each ShowDialog call in a using block on the Default instance, which disposes it after the dialog returns. That depends on Default building a fresh form on the next access once the old one is disposed. The comment I'm adding states that assumption, but I still need to check the Default accessor to confirm it. I prefer this to calling Dispose by hand, because using also covers the case where ShowDialog throws.

One edge case matters. Before ShowDialog, both handlers set txtURL.Text through Default, then I take Default again for the using block. These must be the same instance, or the prefill is lost. The result comes back through clsGlobal.returnValue rather than the form, so reading it after disposal is fine. The same pattern goes into frmMain for frmLinkStyleSheet, and the browse OpenFileDialog gets a using declaration. A test should open the picker twice and check that the second one opens, shows the prefilled text, and returns a value.